In the guild allocation panel, two methods use local variable names that say nothing about their contents. The symbol-insertion length check uses `length1` and `length2`, and the pre-battle countdown handler uses `count22` for the battle phase. This makes the code hard to read and maintain. The names should be clarified without changing any behaviour.

In `AddSymbol`, the first local holds the stripped length of the current `mInput.value`. The second holds the stripped length of the symbol `p` being appended. The text is appended only if their sum plus 10 is less than `MaxInputLimit * 2`. In `PeriodTimerCount`, `count` is the remaining seconds. `args[0]` is cast to an int that picks which UI string is used: "UILeagueWar56" for 0, "UILeagueWar57" for 1, "UILeagueWar82" for 2. That value is really a phase selector, but `count22` reads like a second counter and is easy to confuse with `count`.

I will rename them to `inputLength`, `symbolLength` and `phase`. I won't restructure the if/else chain into a switch or a lookup table, and I won't touch the `+ 10` margin or the comparison. The goal is a pure readability change with identical logic. All three are method locals, so no other code needs to change. There is no new behaviour to test. A quick check that both methods compile and still behave the same is enough, including the case where the phase is outside 0–2 and no text is set.